Loading the assistant configurations in the view model assumes a running WPF application, because it updates the UI-bound list through the application's dispatcher. When no UI exists, as in unit tests, loading fails. The list should still fill correctly both with and without a UI.

Right now, after it reads the last selected assistant from the settings service, the load method calls Application.Current.Dispatcher.Invoke. That call clears AvailableConfigurations, refills it, and sets SelectedConfiguration to the entry whose DisplayName matches, or else to the first one. In a test host there is no Application.Current, so the call probably throws. The new tests build ModelService and friends directly, and ModelService also needs the same fix at its TypeTags updates. I want that work to run on the UI thread when there is one and to run inline when there is none.

My plan is to capture SynchronizationContext.Current when the view model is constructed, because the UI creates it on the dispatcher thread. I'll wrap the fill logic in an Action. If no context was captured, it runs directly. Otherwise it goes through Send, so the call stays synchronous like Invoke was, and the code after it sees the filled collection. I'm choosing this over checking Application.Current because it also works on non-WPF contexts. A test should load configurations without a UI and check that the collection and the selection are filled in.